The alert debug console commands no longer compile. The toast system is being rebuilt around a shared queue, and its anchor for the top of the screen is now spelled `TopCenter` in US English rather than `TopCentre`. The stress-test and severity-test commands still use the old name. They need to keep showing their toasts at the top centre of the screen so we can check stacking and severity colours.

The count-based test command clamps the count to between 1 and 8. When the count is 1 it shows the plain message. Otherwise it shows that many 3-second Info toasts, each with a numbered suffix. The severity test shows one toast each for Info, Success, Warning and Error. All of these pass `ToastAnchor.TopCentre` to `POBAlert.Show`. The new `ToastAnchor` enum defines `TopCenter`, `TopRight`, `Center`, `BottomCenter` and `UIBottom`, so the old member no longer exists. It also matters for behaviour: `ToastContainer.Layout` stacks downward only for `TopCenter` and `TopRight`. I could add an alias member, but that would give the enum two spellings for one value for no gain. Renaming the call sites is the right fix.

Only the anchor argument changes here. Messages, durations, severities, the clamp and the log text all stay as they are. Other callers are moving from the named arguments `Severity:`, `Anchor:` and `level:` to `severity:` and `anchor:`, so `POBAlert.Show` and `ShowUITable` probably need their parameter names checked. I also still need to look for any remaining `TopCentre` uses. For testing, running the stress command with 20 should show eight toasts stacking downward from the top. The per-anchor cap of `MaxVisiblePerAnchor` should queue the rest. The severity command should show four toasts, each in its own colour.